Quest data currently doubles as a general-purpose string table. Statistics labels such as kills, perfect, good, hails and gold are read through QuestManager from "text" lines in the quest data, and asking for any one string forces the whole quest file to load. UI strings should come from the game's shared localisation store. The quest file and manager should deal with levels and quests only.

Right now QuestManager keeps a `texts` dictionary that `Load()` fills from "text|key|English|French" lines, picking the column from `SaveState.region`. `Text(key)` loads lazily and falls back to returning the key when it is missing. StatisticsManager's `LeftString` is the caller I know of, and it uses it for the five stat labels. This mixes concerns: a stats screen ends up loading every quest and level just to get labels, and it keeps a second localisation path next to `SaveState.txt`. I'll delete `texts`, `Text()` and the "text" branch of the parse loop, and update the doc comment so it lists only the "level" and "quest" line formats. `LeftString` will switch to `SaveState.txt[...]`.

One behavioural edge: `Text()` quietly returned the key for unknown entries. If `SaveState.txt` is a plain dictionary, a missing key probably throws instead. So the stat keys need to be present in whatever feeds `SaveState.txt`, and the leftover "text" lines in quests.txt should move there or be dropped. After the change the parser skips them silently, since no branch matches them. I'll also search for any other `QuestManager.Text` callers. A quick test should check that `LeftString` still returns 5 and that the labels come out in both English and French.